When the status strip is docked in the top or bottom tool strip panel of the layout container, it is not resized when that panel changes size. It only adjusts on its own Layout event, so it can end up the wrong width after the container or panel is resized. It should follow panel resizes the way the sidebar already does.

Today the panel SizeChanged handlers route resizes selectively. The left and right handlers resize the toolbar when it is parented there. The top and bottom handlers check whether sidebarStrip's parent is TopToolStripPanel or BottomToolStripPanel and call ResizeSidebar with that panel. The status strip is deliberately left out, and the summary comment says it is resized only from its own Layout event. That misses the case where the panel's size changes without a layout pass on the strip, so it lags behind.

I'm adding the same parent check for statusStrip in OnTopPanelSizeChanged and OnBottomPanelSizeChanged, calling ResizeStatus with the matching panel, and rewording the comment to match. I'm not adding it to the side panels, mirroring the sidebar. The Layout-event path stays, so I should probably look at whether ResizeStatus could re-enter through layout and loop. A test should dock the status strip top and bottom, resize the panel, and check its size follows. It should also check that a status strip docked elsewhere is left untouched by these handlers.